Test scenes are set up with helpers on the test harness class `T`. The same class also drives scenes, steps frames and captures output, so test setup code mixes object construction with host control. Object and data construction should come from a dedicated builder in the `Example` namespace that every test suite can share. Callers name it, so it should be `Build`, with `Obj`, `Ui`, `Button`, `Text` and `Data`. The harness should keep only scene and stepping duties. Test behaviour must stay exactly the same.

Right now every test suite builds its fixtures through `T`. `T.Go(name, parent, tag:, ui:)` makes game objects, `T.Data<X>(name)` loads data assets, and `T.Button` and `T.Text` make UI pieces. The same class also provides `T.Scene`, `T.Steps` and `T.Out`. The boolean `ui:` flag on `Go` is awkward to read. A separate builder type with intent-revealing names makes the setup code clearer. Plain objects go through `Build.Obj(name, parent?, tag:)` and UI objects through `Build.Ui(name, parent?)`. `T` keeps the scene, stepping and output-capture calls, so in this file `T.Scene`, `T.Steps` and `T.Out` stay as they are. Only the construction calls move to `Build`, along with a `using Example;` import.

This touches every suite, not just the manager tests. The rules, popup, menu-job, save and touch tests all need the same rename. In the popup tests, a local function named `Build` would shadow the new type, so it has to be renamed, for example to `Make`. The `T` helpers themselves, and any other suites that use them, still need a look so nothing keeps calling the old names. Tests for this file should pin down that outcomes are unchanged. The develop system still notifies only when asked, and `GameController` still moves to init and then to gameover after five seconds. The interstitial show counts also stay the same. The `_DataSystem` field injection through `Build.Data<DataSystem>("System")` must still resolve the same asset.